When a closed line is picked from a template, its four base fields are shown and filled. The parameter inputs for the template's shape are filled too, but they stay hidden. For a regular polygon that is the side count, and for an ellipse it is the origin and count. Users cannot see or edit these inputs. The group for the template's type should become visible.

Right now the template-loading routine calls HideLineBaseObjs(true) so the four base fields appear. It then branches on the template type. For the regular polygon case it writes m_temp.n into input_zdbx_num. For the LineCloseEllipse case it writes o and n into input_jx_o and input_jx_num. The comment says the per-shape groups stay hidden, probably because HideLineParObjs(false) turned them off earlier. So the values are written into objects nobody can see.

I'd rather not call a broad helper to reveal all the per-shape groups, because only the group for the current type should show. Instead I will activate obj_par_zdbx or obj_par_jx inside the branch that just filled it. That branch runs only when the cast template is non-null. If the template is neither type, nothing extra is shown. I also need to correct the comment. A test should load each template type and check that only its matching group becomes active.